The Ideris API base address is fixed in the integration code, so the monitor cannot be pointed at another Ideris environment (a test or sandbox endpoint, for example) without rebuilding. It should be configurable in app settings, and current deployments that lack the setting must keep using the production address.

Today `_urlBaseIderis` is a literal string, while its neighbours, such as `_atualizarStatusIderis` and `_testeImportacaoPedidoIderis`, already come from `ConfigurationManager.AppSettings`. I want the base URL to follow the same pattern under the key "urlBaseIderis". I'll keep the old address as a fallback with `??` so existing config files still work unchanged. A missing key returns null and gets the default. An empty string, though, would pass through `??` and leave an empty base, so that is worth checking. A trailing slash also matters, because whatever joins paths onto this base probably expects the same form as the default.

I'm also adding `using Flurl.Http`, probably for the HTTP calls built on the base URL. The config files need a look to decide whether to add the key now. A test should pin down two things: that the default is used when the key is absent, and that a configured value is taken as-is.